Several play-mode tests are flaky or carry leftover debugging. The jump test checks for landing in a roundabout way and releases the button before its final assertions. The gun-hit test steps a fixed 12 frames while logging every frame, then expects an exact "8/100" MP reading, which breaks whenever timing or MP regeneration shifts slightly. A coin test still logs a debug line. The item-list checks compare a count to zero when there is a clearer idiom. The tests should wait for real outcomes, assert on values the game computes itself, and carry no debug noise.

In the jump test I press ButtonA, confirm the player is above ground after 10 frames, then run 50 more frames. Next I assert the negation of "above ground + 0.3", release the button, run 10 frames, and only then check ground height, jumping == 0 and m_jumpCount == 1. The negated assertion adds nothing that Assert.Equal(ground, pos.y, 2) doesn't already cover. Releasing first means I am checking state after a release rather than the landing itself. I'll assert directly after the 50 frames and release ButtonA at the end so the input doesn't leak into later tests.

The gun test is the fragile one. It loops 11 single frames after pressing ButtonB and dumps a Debug.Log each frame, which is clearly diagnostic code. The hit might land earlier or later than frame 12. Rather than raise the fixed count, I'll press ButtonB once and use until(() => e.m_hp < e.m_hpMax, 60). That waits exactly as long as the hit takes and still fails if none arrives within the limit. Once it passes, the hp check is redundant, so I drop it; the knockback and HP-bar checks stay. The literal "8/100" assumes a precise MP value at that moment. I'll instead assert that player.m_mp < 10, which shows MP was spent, and that MPText equals (int)player.m_mp + "/100". That ties the display to the real value. It also assumes the UI truncates, which I should confirm in the MP text code.

The rest is cleanup. I'll remove the "DBG coins" log, and Assert.Empty(data.m_itemList) reads better than comparing Count to zero. The online test's wait also has a similar race: its until only watches the server record. It should additionally wait for data.m_coinsCount to equal c_taken before asserting on it.